Several forms repeat the same OleDb plumbing: each builds a command from the database handle, attaches a transaction if there is one, binds the values one at a time and then fills a DataSet or runs the statement. In the product composition form this sits in private query and exec helpers; other forms have their own variants. The database handle should be the one place that runs parameterised queries and statements, with an optional transaction, in the same way QueryScalar already does. Forms should just pass SQL and values. Behaviour must stay as it is: the same rows, the same writes, and the same transactional deletes.

In this form two private static helpers do the database work. The first, query, creates a command through DB.Handle.NewCommand and binds every value under the name "p". It fills a new DataSet through an OleDbDataAdapter and returns the first table. The second, exec, does the same binding, sets the command's transaction to whatever it is given (often null) and calls ExecuteNonQuery. Callers use them to load the element list, the product list and a product's composition, to insert, rename and delete products, and to add, change and remove Sklad rows. Other forms hold near copies: a scalar helper in the document form, a command builder in the elements form, and inline NewCommand/AddWithValue blocks elsewhere.

Nothing is broken. The problem is duplication. Every copy has to get transaction assignment and parameter order right by itself. The handle already has QueryScalar(sql, transaction, values...), and this form already calls it after inserting a product. So the natural fix is two siblings on the handle with the same shape: Query(sql, transaction, values...) returning a DataSet, and Exec(sql, transaction, values...). I keep the transaction as the second argument so all three read alike. Query returns the DataSet rather than a table because the other forms iterate ds.Tables[0] directly. In this form I take .Tables[0] at each call. For the two parameterless selects I call Query with just the SQL. That probably means the handle needs an overload or a default for the transaction, which I have to add with it. I could instead have moved this form's helpers into a shared base class, but the handle is already where commands and transactions come from.

OleDb binds ? placeholders by position, so the parameter names never mattered. The old code used "p" for all of them here and column names elsewhere. The only thing that matters is order, and every call must pass values in the order the placeholders appear. In the Sklad update that is quantity first, then product id, then element id. The DBNull values the elements form produces for an empty tolerance or VAT must pass through unchanged. That depends on the handle binding each object as given, probably with AddWithValue, which also keeps the inferred types for decimal quantities and int ids. A null transaction has to mean "no transaction". Every non-transactional call here except the two parameterless selects passes null explicitly.

The product delete is the case where the transaction matters. Both the Sklad delete and the Produkty delete must receive t, so that a failure rolls back both and no product is left without its composition, or the reverse. The OleDbTransaction type is still used there, so this file keeps its OleDb import. The elements form no longer touches any OleDb type and can drop that using.

Other forms need the same treatment. The document form's scalar helper goes, and its Tdokumenty index update becomes a single Exec with three values inside the transaction. The elements form's command builder turns into a function that returns the field values with any extra values appended, so the update can add the id last. The receipt form's inline commands become Query and Exec calls. Any remaining forms still need a look for the same pattern.

A test should check that Query returns the same rows as before, both with and without parameters. It should check that Exec binds values positionally, for example that the Sklad update changes only the intended row's quantity. It should confirm that DBNull reaches the database as NULL. It should also confirm that two Exec calls under one transaction are both undone when it is rolled back, and that a null transaction runs normally.